The weekly gift panel refresh in HT_UI_MAIN uses two opaque local names, anInt and num2. One is the day being displayed. It is taken from userStr[10] and pulled back by one when the gift was already claimed today. The other picks which image entry sizes the claim button. Because the names say nothing, the reward indexing is hard to follow and easy to get wrong. That is a risk in code that decides which day's rewards a player sees. I want this method to read clearly, with exactly the same on-screen behaviour.

The method first calls judgeWeekGive. It then reads userStr[10] into anInt and sets num2 to 0x128. If isSameDay_byGive is true, it decrements anInt, sets the button to type 0x128, shows the back overlay and hides the effect. Otherwise it sets the button to type 8, 3, hides the back, shows the effect, and switches num2 to 0x73. After that, num2 indexes UIShow.imgUv to size getButton_byGive. anInt drives three things: the day number (anInt + 1), and the two reward slots read from userWeekReward at anInt*5 plus 1 through 4. The cover loop compares against userStr[10] directly, not against anInt.

The names are the whole problem. anInt is a zero-based day index into the weekly reward table, and num2 is the button image type whose UV extents set the scale. I'll call them dayIndex and getButtonType. A tempting alternative is to rename the whole _byGive field family or pull the reward lookup into a helper. That reaches past this method and risks behaviour drift, so I'm keeping the change local. I'm also leaving the literal 0x128 in the setType call, and the cover loop's use of userStr[10], exactly as they are. Folding them into the new variable would subtly change what is read if someone later edits one side.

This is a pure rename, so there are no new edge cases. The existing ones stay as they are. On a same-day claim, dayIndex becomes userStr[10] - 1. If userStr[10] were 0 at that point, dayIndex * 5 + 1 would index userWeekReward at -4. I'm not changing that here. Whether it can happen depends on what judgeWeekGive and the claim flow guarantee, and that needs a look separately. Nothing else in this file or elsewhere should reference these locals, since they are method-scoped.

A test should pin down the current results in both branches. For the same-day case: the displayed day equals userStr[10], the button type is 0x128, and the reward types and counts come from slots (userStr[10]-1)*5+1 to +4. For the other case: the day is userStr[10]+1, the button scale is derived from imgUv row 0x73, and rewards come from userStr[10]*5+1 to +4. Covers stay active for indices below userStr[10] in both cases.